Base-pair maps are recognised inconsistently. Code tests the distance unit and track type under several different names, so bp-specific behaviour (megabase conversion on range merges, one-based export, bp formatting) can depend on which name a check uses. Every check should agree on one base-pair unit.

In this track model, `doMegabaseConversion` compares the map's `DistanceUnitType` against `DistanceUnitTypes.Base`. Other places compare against `Bp` or `Nucleotide`, and `AnnotMapModel` sets `NtDistanceUnitType`. A map can set one name while a check tests another, so a bp map may skip conversion or the one-based shift. Track types have the same problem: this class is tagged `BpMarkers`, while the generic exporter's attribute lists other names. I will move every reference to the canonical members: `BP_DU`, `CM_DU` and `UNKNOWN_DU` for units, and `GENERIC_BP_TRACK` for this class's attribute, which matches the exporter's list. I prefer this to adding alias members to the enum, because aliases would let the names drift apart again.

The constructor still assigns `TrackType.BpMarkers`, so I need to check whether that should be `GENERIC_BP_TRACK` too. Tests should cover two things. First, a range merge on a `BP_DU` map sets `doMegabaseConversion`, while centimorgan and unknown maps do not. Second, exporter lookup by attribute resolves this track type.